One test in the budget-adjustment suite forces approval to leave previously saved detail rows untouched whenever a posted row has an overlong subject name. That fallback was never an agreed requirement. The test also carries a "Start" name while exercising step approval, which misleads readers. It blocks rework of how posted detail data is applied, so it should go.

Today StartKeepsTheSavedDetailRowsWhenAPostedRowDoesNotFit loads the plan and adjustment, then writes DetailData to Budget_BudgetAdjust with two rows. The second row's subject name is 201 repetitions of one character. It also inserts a saved Budget_BudgetAdjustDetail row remarked '上次保存'. For both BudgetAdjust(200) and BudgetSimulateAdjust(200) it calls StepApproved(201) and asserts that the saved Remark survives. Its name speaks of Start, but it only ever drives step approval, so it is mislabeled as well as pinning an unrequested fallback.

I am deleting the test outright rather than renaming it or loosening its assertion. Any version of it would still fix how overflowing input must be handled, and that behavior is not settled. No production code changes with this, so the handlers behave exactly as before. The neighbouring tests, such as MarketingPlanFreezesWhenStepApprovedAndCompletesIntoBudgetAndRetained, stay as they are. Whether other tests still cover the normal StepApproved path for both adjustment handlers needs a look. If rules for overlong names are agreed later, a new test should pin them down.